On the patient list, the paging buttons (上一页 and its next, first and last counterparts) do not reliably move to another page. Clicking them should show the requested page of the same filtered patient query, and the page box should show the page number in step with it. Without this, users cannot browse past the first page of results.

In bdnPatient_ItemClicked, each button branch checks its bound and then assigns iPageCurrent directly before calling LoadData. But LoadData takes the page to load from the text of bindingNavigatorPositionItem, not from that field. So the new value is probably overwritten or ignored, and the query reloads whatever page the box still shows. I could change LoadData to trust iPageCurrent instead. However, the box is probably also where a user types a page number to jump to, and that path would then need its own handling. Writing the target page into the box keeps a single source of truth that every caller already goes through.

So each branch puts its page into the box: iPageCurrent minus one, iPageCurrent plus one, "1", or iPages. The existing bound checks stay as they are, so previous on page 1 and next on the last page still never call LoadData. I need to confirm that LoadData parses the box and updates iPageCurrent from it. A test should click next, previous, first and last, and assert that both the box text and the rows shown match the expected page, including at each boundary.